Opening the profile screen fails silently when loading the user's info fails. The names stay blank and the email and phone stay empty, with no sign that anything went wrong. The user should be told the profile couldn't load and asked to try again, the same way a failed save is reported.

In ProfileViewModel's constructor, GetUserInfo gets an empty error callback. On failure FirstName and LastName stay null and Email and Phone stay empty, and nothing tells the user. The save path already reports failure through HUDControls.Instance.ShowAlertWithButton with a "Sorry!" title and an "OK" button. I'll reuse that call for load errors with a load-specific message so the two failures look alike. The load path has no HUD spinner to dismiss first, so I don't need the save path's delayed task here. I might need to marshal the alert to the UI thread if the callback runs elsewhere, and that still needs a look.

While I'm in the save error path, the 500 ms wait there uses a throwaway ManualResetEvent that is never signaled or disposed. Thread.Sleep(500) says the same thing plainly. It still runs inside Task.Factory.StartNew, so it stays off the calling thread. A test should check that a failing GetUserInfo triggers exactly one alert with the load message and leaves the names null.